A power-up that bounces onto an ordinary cube is always removed three seconds later, even if the player has already picked it up. Picked-up power-ups such as the time warp or bomb keep their effect running on the item itself, so that removal cuts the effect short. The power-up should be removed only if nobody picks it up within those three seconds.

Right now, when the item bounces toward a cube that is not Bonus or NeverEnding, the code calls Destroy(gameObject, 3f). Nothing cancels that timer. The pickup path makes the rigidbody kinematic, plays the Pickup audio and calls Trigger(). The comment I'm adding states that a picked-up power-up runs on this object and removes itself when done. So once the player collects the item inside the window, the pending destroy tears the object down in the middle of the effect. That would probably leave a time warp stuck with a slowed time scale, or stop a bomb before it finishes. The test that waits for the TimeWarpController to go away and then checks that the level's time scale is back depends on this.

I'll record pickup in an isPickedUp flag, set just before Trigger(). The fixed-delay destroy becomes a coroutine that waits 3 seconds and destroys the object only if the flag is still false. Removing the object stays the job of the power-up's own logic. The object can get several bounces, and each one may start another coroutine. That's harmless: each one only destroys an object that hasn't been picked up. A test should pick up the item within the window and show the effect running to completion and restoring state, and a dropped item should still disappear.